The grid code calls the cell editor (xz) through meaningless member names like p(), b() and a(int). Readers can't tell what focus handling, drop-down clicks or up/down button clicks do. These calls should read by intent so the editor interaction can be maintained safely.

This file drives the in-cell editor held in xz. When xz is visible, focus goes to xz.p() if that is non-null, and otherwise to xz itself. A drop-down button press calls Update() and then xz.b(). The cell up/down buttons call xz.a(-1) for CellDownButton and xz.a(1) otherwise. The behaviour is fine, but the names hide it. The editor type also uses overloaded a and b elsewhere, one for control style and one for width, which makes misreading easy. So I am switching these call sites to the editor's descriptive members: EditControl, OnDropDownMouseDown and OnUpDownClick. Other files in the same grid are moving to EditControl, SetComboVirtualWidth, StartEdit and the rest at the same time.

This is a pure rename. The null check on EditControl, the fallback to xz.Select(), the Update() before the drop-down call, and the -1/+1 mapping all stay as they are. I also update the comment that names xz.p(). Any remaining callers of the old names still need a look so the project builds. Tests should confirm that focus lands on the inner edit control when one exists, and that the down button decrements and the other button increments.